Printing originals should reject any picture that is too big for the paper, not only when it is the first one. Today a too-big picture that follows one that fits gets drawn onto the page anyway, which prints an oversized image instead of reporting the error. The test should cover both orders.

In the original-size print path, the page handler loads the first picture, checks whether it is too big, and then keeps loading further pictures in the while loop. That loop only breaks when secondRow exceeds 1050 minus the picture's height. It never applies the size check, so a later picture wider and taller than 700 slips through. I would rather have the loop also break on the same condition (_width > 700 && _height > 700) and leave that picture for the next page. The check at the top of the page then rejects it with the existing message. That keeps a single place raising the error. While I'm in there, each Image.FromFile result and each intermediate bitmap should be disposed, because the loaded images hold file locks. The same leak probably exists in the other print paths and in the rotate code.

The test currently uses only one 800x800 picture. I'm extending it to loop over two cases: the big picture alone, and a small 400x100 picture followed by the big one. Each case gets its own DialogAnswerer. Both should throw "Some image is to big and dont fit paper-size."